In TSYS interleaved mode, an interrupt that arrives while the component is still connecting to the terminal and waiting for its first reply leaves the component stuck. The transaction rightly fails with error 301. After that, though, a later SubmitTransaction sends its request, and the terminal's reply never reaches the response fields: the response code stays empty. An interrupted connect should fail only that one attempt. The next transaction on the same object should still read its reply and report the approval as usual.

In the connect path, under a lock on pk, the code sets awaitingHostReply to true. It then opens the connection with f, calls FU(true), waits with WaitForResponse(5), resets InBuffer with y(), and only then sets awaitingHostReply back to false. If the wait is cut short by an interrupt, which probably surfaces as the 301 exception, the exception skips that last assignment. The flag stays true. My reading is that the interleaved reply handling checks this flag and treats incoming data as belonging to the pending connect, so later replies never fill the response fields. How exactly the flag is consumed still needs a look.

The smallest fix is to wrap the connect, FU, wait and buffer reset in try/finally and clear awaitingHostReply in the finally. Catching only the interrupt exception would miss other failures, such as a connect error or a timeout, that would leave the same stale state. Keeping the finally inside the lock keeps the flag change atomic with the rest. I am not changing whether the buffer reset runs on failure. Whether a half-read buffer needs clearing on that path is worth checking separately.

The test should copy the failure. It starts a loopback listener that sends no ENQ on connect, so the terminal is still waiting when interrupted. It sets InterleavedMode=True and InterleavedTimeout=1, and calls ClearInterrupt from another thread shortly after the socket is accepted. It asserts that SubmitTransaction throws 301. It then submits again, has the server answer the pending request with an approval, pumps DoEvents until a response code appears or 5 seconds pass, and asserts "00" and approval code "TAS123". Stopping the listener in finally keeps the background thread from hanging.